In the encryption helper, the local names in Encrypt and Decrypt are misleading. The buffer that collects the IV and ciphertext is named like a file stream, and the decryptor in Decrypt is named "encrypt". A reader has to stop and check what each variable really is. Rename them to say what they hold, and keep the output and behaviour exactly as they are.

Encrypt builds its result in a MemoryStream but names it fs, which suggests a FileStream. It writes alg.IV first and then the ciphertext into that stream, and returns ToArray(). Decrypt reads the IV back from the leading bytes of dataCrypted, calls alg.CreateDecryptor(), and stores the result in a variable named encrypt. Only the names are wrong; the logic is fine. I rename fs to ms. In Decrypt I call the decryptor transform, which matches the name Encrypt already uses for its encryptor, so the two methods read in parallel. I also return the TransformFinalBlock result directly and drop the temporary data variable, since that variable only passes the value through.

No call or argument changes. The IV offset and the length dataCrypted.Length - alg.IV.Length stay as they are, so the output format does not change. The comment about 20 bytes becoming 48 also still holds. A round-trip test should still pass unchanged: Decrypt(Encrypt(x)) should equal x, and the encrypted length should match what the existing comment says.